The person value collections controller never receives its dependencies. Its field-control manager stays unset, and it has no read permissions configured. It should work like the door value collections controller: users with either "Personen anzeigen" or "Einstellungen Org-Einheiten anzeigen" can read the collections, and field-control data is available.

Today PersonValueCollectionController declares a private feldsteuerungManager field, but no constructor assigns it, so it is probably null wherever it is read. Nothing passes the environment, the IPersonReserveBezeichnungenManager or the permissions manager to ValueCollectionControllerBase either. DoorTypeController and DoorGroupController now pass their permission IDs to that base as a single collection rather than as separate arguments. Each controller's view permissions therefore have to be supplied explicitly.

I'll add an explicit constructor that takes IApiEnvironment, the data manager, IBenutzergruppeBerechtigungenManager and the field-control manager. It forwards the first three to the base with PersonenAnzeigen and EinstellungenOrgEinheitenAnzeigen, and stores the field-control manager in the existing field. Door uses TuerenAnzeigen plus EinstellungenOrgEinheitenAnzeigen, so person mirrors it with the person permission. I'm keeping an explicit constructor rather than a primary one because the class already has the named field, the same pattern PersonController and TimeProfileController follow. Tests should check that the controller resolves through DI with a non-null field-control manager, that a user with either permission alone can read, and that a user with neither is refused.